The fiscal printer code in the AFIP area is hard to follow because many local variables have names that say nothing or say the wrong thing. Generic names like "valor1" and "str" are used, one variable's name says it is unused although its value decides the stored document number, and the presupuesto VAT flag reads the opposite of what it means. This makes the printing flow easy to misread and risky to change. The local names should describe what each value holds, and comments should agree with them. Printer behaviour, log text and stored numbers must stay exactly the same.

The method that reads the date of the last Z report calls CapacidadRestante into valor1 and valor2 and uses valor2 as the Z number. It then calls ReporteZIndividualPorNumero with valor3 for the report date and passes valor1 for every other output. So valor1 starts as a real output and is then reused as a sink, and nothing in the names shows this. The printing method and ObtenerTipoComprobantePorDeltaTipoDocumLetra also declare a valor1 that only takes outputs nobody reads, from ImprimirPago and from Capacidades.

Two names are worse than vague. out5sin_uso holds the number that CerrarComprobanteFiscal or CerrarDNFH returns, and that number goes into documento.Impreso when no opening number was set. It is used, so "sin uso" is false. iva_cero starts true and becomes false only for a Presupuesto with documento.Iva equal to 0, and false is the case that zeroes item.IVA and item.IVA_Valor. The existing comment has to warn that false means zero VAT. AbrirComprobanteCliente reads like a printer command, but it holds the number passed to AbrirDNFH, and later it takes precedence over the closing number.

My plan is to rename only. The sink becomes descartado in each method. valor2 becomes ultima_zeta, valor3 becomes fecha_reporte, and AbrirComprobanteCliente and out5sin_uso become numero_apertura and numero_cierre, so the precedence check reads as it works. iva_cero becomes aplica_iva, so `!aplica_iva` means "VAT does not apply", and I update the comment above it. str becomes linea_cantidad, and the array in Impresora_hasar_ProgresoDeteccion becomes partes_log. I could switch the sinks to C# discards. I am not sure which language version the project targets, though, and a single named object variable passed to several out parameters already compiles as it does now. I could also flip the meaning of the flag and its condition, but that changes logic where a rename is enough.

Some details need care. In the Z-date method the first output of CapacidadRestante is never read, so it can go into descartado together with the report's unused outputs. The catch that sets the Z number to 0 has to keep that exact effect, so the date lookup is skipped and DateTime.MinValue is returned. Passing the same variable to many out parameters of ReporteZIndividualPorNumero stays valid. All of these are locals, so the compiler will catch any reference I miss. Comments that name the old identifiers still need a search, like the one that explains the flag's meaning.

Other AFIP files get the same treatment in this pass. The event backing field and its add/remove locals get clearer names, and their comments are updated too. The same goes for the IIBB padron helpers, the SIAP export's inscripción lookup and the exception message parts. None of it should change behaviour. The log strings built from numero_apertura must produce the same text as before.

A test should pin down the observable results rather than the names. With z greater than 0, the date comes from the first output after z. When the Z-count call throws, MinValue is returned. An opening number greater than 0 wins over the closing number for documento.Impreso, the closing number is used when it is the only positive one, and documento.Impreso stays unchanged when neither is positive. A Presupuesto with Iva equal to 0 prints items with zero VAT, and any other document keeps its item VAT. The ProgresoDeteccion log line keeps its exact text.